When a crashed backup job is cleaned up, its web log state is handled wrongly. Only a backup whose state was never set is moved on, and it is marked forbidden. A backup whose web report is still waiting to be sent stays pending forever. Instead, such a pending report should be marked as failed, so a report that will never be sent does not sit in the queue.

Right now the cleanup of a crashed job opens a RoutinesDatabaseHandler on the service context. If runningBackup.WebLogState equals WebLogState.Unknow, it calls SetBackupWebLogState with WebLogState.Forbidden. Every other state is left untouched. That targets the wrong case. A backup whose report is in WebLogState.NeedToSend is exactly the one a crash leaves stranded, because the job that would have sent it is gone. Turning Unknow into Forbidden says nothing useful about a crash.

I'll change the condition to check NeedToSend and call SetBackupWebLogFailedState with LocalBackupId.Value rather than the generic setter. That lets the handler record the failure in whatever way it defines, which probably covers more than setting a state value. I still need to check that this method exists and what it writes. Unknow and every other state now stay as they are, and the comment should say so. A test should confirm that a crashed backup in NeedToSend ends up failed, and that one in Unknow or any other state is not changed.